The tests cannot type into the masked text boxes on pages such as rollendrehzahl key by key. Setting Text directly skips the page's key handling, including the "Fehlerhafte Eingabe!" message for a rejected key. The message-capturing helper should also clean up its timer when a step fails, so later tests are not disturbed.

I need the rollendrehzahl tests to type digits into MTBox1–3 and MTextBox1–4, and then a rejected key such as "a". The page reacts to key presses, so assigning Text would not reach that code. OnKeyPress on MaskedTextBox is protected, so I call it through reflection with an instance, non-public lookup, once per character. SendKeys is the other option, but it needs real focus and timing, which is fragile in a test run. I call it an input from the box's first position, though the tests also type a rejected key into boxes that already hold digits. BindingFlags needs System.Reflection to be imported in this module; I still have to check that.

The function that starts uhr, runs schritt and returns the captured text only disposes uhr when schritt returns normally. If schritt throws, for example a handler exception wrapped by Invoke, the timer keeps firing into the next test. A Try/Finally fixes that. The tests should pin down the exact message text for each box and the label values after valid input.